Hanging flags built from the sprite sheet can show a thin sliver of the neighbouring cell's colour along their top or bottom edge under bilinear filtering. The horizontal inset is correct for the sheet's width, but the vertical inset is not scaled to the sheet's row count, so it comes out the wrong size vertically. I want each flag to sample only its own cell in both directions, whether the look uses the cloth rows or the palette rows, so that no colour bleeds across the flag edges.

The flag mesh builder picks a cell on a sheet that is SheetColumns wide and either ClothOrder.Length or Palette.Length tall, depending on whether the look is cloth. It computes dx = 1/columns and dy = 1/rows, then insets the UVs by nudge = .5 / (columns * FlagCell), which is half a texel in u. The same nudge is applied to v0 and v1, but a texel in v is 1 / (rows * FlagCell), not 1 / (columns * FlagCell). Because the row count differs from the column count, the inset in v is not half a texel. When it is too small, bilinear sampling can reach past the cell's top and bottom into the next row.

The fix is to compute a separate vertical nudge, nudgeV = .5 / (rows * FlagCell), and use it only for v0 and v1. u0 and u1 keep the existing nudge. I could switch to point filtering or pad the sheet instead, but that touches the texture asset and import settings. An inset that matches the sheet's real texel size in each axis is the smallest correct change. Since rows already depends on cloth, both sheet layouts get the right inset automatically.

I also need to update the comment above the UV math so it describes both nudges. The worked example stays valid, because the cell index arithmetic does not change. A test should build a mesh for both a cloth and a non-cloth look and check that the v inset of each flag equals .5 / (rows * FlagCell), and that u still uses .5 / (columns * FlagCell). It should also cover the top and bottom rows of the sheet, where v0 is near 1 and v1 is near 0.